Several small accessor methods in the search converter assign their result to a throwaway local and then immediately return that local. Examples are AddOrder, GetTyp, GetPos, GetVal, GetCmp, GetId and GetSource, plus a couple of helpers in the common text-handling code. This pattern adds noise without purpose. The methods should return their values directly, and every caller should see exactly the same results as before.

Each of these methods follows the same form. It computes a value into a local named result, r, a, str or retStr, and the next statement returns it. No other use of the local is visible between the two statements. GetTyp returns actNde.Name. GetPos, GetVal and GetId read named attributes off actNde. GetCmp casts Conversions.ToInteger of the "cmp" attribute to compareType. GetSource returns xDoc.InnerXml, and AddOrder just forwards to AddSelect. The common file has the same pattern after the Strings.Replace step and in GetText around LocalisationDb.GetLng. The plan is to turn each pair into a single return expression.

This is purely mechanical. Evaluation order, the cast and any exception behaviour stay the same. For example, a missing attribute still throws a NullReferenceException from GetNamedItem(...).InnerText, and a non-numeric cmp still fails in ToInteger. I am deliberately not adding null checks or otherwise changing behaviour, because that would turn a cleanup into a semantic change. No signatures change, so callers need no updates. Existing tests around these getters should pass untouched. If any test is added, it should only confirm that each getter still returns the attribute text, the node name and the serialized XML as before.